The Grasshopper components build lists and variables that are never used. Examples are the intermediate output lists created only to be overwritten before output, and collections declared but never filled. They add noise and compiler warnings. The code should be tidied without changing any component's outputs.

In the curve-seam component, SolveInstance creates an empty inCurves list up front and never touches it until after the loop. At that point it reassigns inCurves to rCurves and passes it to DA.SetDataList. The initial allocation is wasted, and the variable is only an alias for rCurves. The capped-mesh component has the same pattern with outMesh and cappedMesh. Other components declare lists such as addQuadPt2, LstLn, pll and B01/B02 that nothing reads, or pre-size arrays right before replacing them with ToArray.

I handle the seam component by dropping inCurves and setting output 0 directly from rCurves. An alias would not be safer, because both names refer to the same list object anyway. The reset loop, the ChangeClosedCurveSeam calls and the early returns stay as they are. Output order and content cannot change, so a test should check that output 0 holds the same reseamed curves, in input order, as before.